Two local variables in the ceiling-fitting code are misleadingly named. The one meant to hold an upside-down plane is called "horizontal", and the one holding half a wall's height is called "wallHeight". Readers misread the ceiling-selection fallback and the wall-top calculation. The names should match what the values mean, with no change in behaviour.

In ResolveCeiling, the candidate is stored in `horizontal`. That variable is only assigned when the child's local up vector has a y component below -0.996, which the comment describes as pointing within 5 degrees of straight down. So it holds a flipped plane, not any horizontal one. An upright floor is also horizontal, which makes the name actively confusing next to the `floor` parameter. I'll rename it `flipped`. The selection order stays the same: a named ceiling first, then a flipped plane, then the highest child. As before, when several children are flipped, the last one iterated wins.

In the wall loop, the comment already says that half the wall height is 5 × scale.z. The value is computed as DefaultCeilingY times the absolute scale.z, so DefaultCeilingY probably plays that 5 role. The result is added to the wall's local y, presumably its centre, to reach the top. Calling that value `wallHeight` invites someone to "fix" it by halving it, so I'll name it `halfWallHeight`.

Both are locals, so nothing outside the methods has to change. Existing tests, or a quick check, should confirm that the flipped-plane fallback and wallTopY produce the same results as today.